Creating a task group instance for a tundish can change an unrelated heat. A tundish's latest source event carries a sequence id in its Identifier. The service looks that id up as a HeatId, so when a heat happens to share the number, the heat's service location can be taken as a fallback location. The heat can also be run through the "finish last heat" logic. A tundish task should leave heats alone, and a ladle task should only touch heats that belong to that ladle. A regression test with a colliding id should pin this down.

In the service that creates task group instances there are two places that find the heat tied to the root's source event. One is the block commented "Check if last heat was finished and to finish it". The other is the lookup commented "Also retrieve the Heat in which the source event exists to execute finish business logic". Both call Heat.SelectMany with only HeatId={sourceEvent.Identifier} and take the first result. If the caller passes no location, the code then falls back to heat.ServiceLocationId. Later, probably, the finish logic runs against that heat.

The cause is that SourceEvent.Identifier means different things depending on the root type. For a ladle it is a heat id. For a tundish it is a sequence id. Heat and Sequence ids come from separate tables and can overlap. The lookup doesn't know which kind of root it is serving, so a tundish whose latest event names sequence N picks up heat N if one exists. The outcome depends on id coincidence.

I see two ways to fix it. One is to branch on the root type and skip the heat lookup for non-ladle roots. That spreads type checks into both call sites and depends on knowing which RootTypeIds count as ladles. The narrower fix is to add "and LadleId={root.RootId}" to both queries. A heat only belongs to the ladle it was tapped from. For a tundish, no heat has its RootId as LadleId, so the query returns null and the existing null checks skip the fallback and the finish logic. For a ladle, nothing changes in the normal case, and a stray id that happens to match another ladle's heat is now ignored as well. Both call sites need the same edit, or one path would keep the bug.

Edge cases: when location is null and no heat matches, the location stays null. I still need to look at what happens downstream in that case. In the test I pass a locationId, so that path isn't exercised. Both filters interpolate integers from the model, the same as the existing filter.

For the test, the fixture gets a second tundish, T13308. Its only source event, 13314, has Identifier 13302, which is a sequence S13302 on that tundish. The fixture's heats already include H13302, tapped on a ladle with no finish time or service location. Posting a TG13302 instance for root 13308 should return 200. The assertion then reads FinishedTime and ServiceLocationId of heat 13302 and expects both still to be null ("-|-"). That proves the tundish task no longer reaches the colliding heat. The class summary comment should mention the new tundish so readers of the fixture know why it exists.